The variable names in DoCryptoTransform are misleading. The plain MemoryStream that collects the result is called "cryptoStream", and the actual CryptoStream is just "cs". Please rename them so each name matches what it holds, with no change in behaviour.

Right now DoCryptoTransform creates a MemoryStream and stores it in a local named cryptoStream. It then wraps it in a CryptoStream called cs, writes the buffer through cs, and returns the MemoryStream's bytes once the using block has disposed the CryptoStream. That disposal is what flushes the final block. The naming is backwards: someone reading "return cryptoStream.ToArray()" could think bytes are read from the CryptoStream after it was disposed, and could "fix" the code by moving the return inside the using block.

I'll call the MemoryStream output and give the name cryptoStream to the CryptoStream. Statement order, the using scope, and returning output.ToArray() after disposal all stay exactly as they are, because reading the result only after the final block is flushed is the correct order. This is purely local, so nothing else needs to change. Existing round-trip tests, if there are any, should still pass. A test that encrypts and then decrypts buffers of several lengths, including ones that aren't block-aligned, would confirm the output is unchanged.